The horizontal rule element (the `hr` tag) no longer builds. `Element2` and `TextStyle` have been reworked, and many accessors that used to be methods are now properties. The layout, paint and display-kind hooks it overrides have also been renamed, as have several enum types. The rule still calls the old API, so the HTML renderer cannot compile.

It needs to build again and behave as before:
- the rule has a bevel line by default;
- `noshade`, `color`, `size` and `align` are honoured;
- the height is computed as now;
- the width follows the parent's client bounds.

The `HorizontalRule` constructor builds a style from `CssParser` and centres the rule. It then creates a child `Element2` whose style carries the bevel image stretched to fill, and gives that child a height of 2. With a reader, it applies cascaded styles and then handles the attributes:
- `noshade` clears the image and uses the system control brush;
- `color` sets the line's colour;
- `size` and `width` adjust the line;
- `align` maps through `CssParser.GetTextAlignment`.

At paint time, when layout is needed, the rule takes its width from the parent's client bounds, unless the parent width is the 1000000 sentinel. It then sizes the line by percent. The height is an explicit `SelectionLength` when that is zero or more. Otherwise it is the line's height plus half the font height plus the vertical totals of the outer and inner margins.

All of that is written against the old method-style API: `Style()`, `Parent()`, `Width()`, `ClientBounds()`, `NeedsLayout()`, `Height()`, `OuterMargin().VerticalTotal()`, and setters such as `lineStyle.Image(...)`. The base types now expose these as properties, and the related changes elsewhere follow the same pattern: `EffectiveStyle`, `Parent`, `Style.MinimumSize`, `HasChildren`. The overridable hooks are also renamed in the base:
- `Paint(Graphics)` becomes `OnRender`;
- `GetContentWidth` becomes `GetExtraWidth`;
- `GetDisplayFlags` becomes the `GetElementKind` property with a getter.

Neighbouring classes are being moved over in the same way, for example `IsContainer` to `IsLineEnd` and `CollapseMargin` to `GetSpacing`. I intend a mechanical port, not a rewrite, so the layout logic stays identical.

The conversion is not uniform, and I must not over-apply it. `Children()`, `SetHeight`, `SetWidth` and `SetStyle` stay methods. On the reader, `TagName()` and `Attributes()` also remain method calls. The table code elsewhere even moves `Children` back to a method call. So I convert only the members the reworked types actually turned into properties, and check each against the current definitions.

The enum and setter changes need care:
- The alignment setters now take `BorderStyle2` values, so the constructor's centring and the `align` cast move to that type. Whether `Dashed` really corresponds to the old centre value, and whether `GetTextAlignment` returns something castable to `BorderStyle2`, still needs a look. A wrong mapping would silently change where rules sit.
- The image layout becomes `ImageLayout2.Stretch`.
- For `color`, the line now takes the parsed value through `FillBrush`, so `ParseColor` probably now yields something assignable there. I should confirm that, and confirm a coloured rule still renders in the given colour.
- `Image = null` no longer needs the old `(Image)null` disambiguating cast.

Overrides have to keep their signatures exactly, or they stop overriding. `GetElementKind` must become a get-only property returning `Block | Inline`, and `OnRender` must call `base.OnRender`. I keep the `SpecialName` attributes and leave `size`, `width` and the sentinel check alone.

A test should pin down behaviour rather than names:
- a plain `hr` gets a 2-pixel bevel line, is centred, and has the computed height (line + half font height + margins);
- an explicit `SelectionLength` of zero overrides that height;
- `noshade` drops the image and fills with the control brush;
- `color` changes the line's appearance;
- `align=left` moves the rule;
- a parent at the 1000000 width falls back to width 10;
- the element still reports both `Block` and `Inline`.